Readers that announce their factory name with an underscore and serial appended, such as BRILERIX_0001, are not recognised as unconfigured, so setup misses them. Any reader whose name is the factory name, alone or followed by an underscore and serial, should count as unconfigured.

Today IsFactorySSID trims the input and accepts it only if it equals SystemSettings.SsidBrilerix, ignoring case. A reader that announces the factory name plus "_" and a serial fails that exact comparison, so it is treated as already configured. Names, SSIDs and lower-cased SSIDs all reach this helper, so fixing the match here fixes every caller at once. The fix keeps the exact match, still trimmed and case-insensitive, and adds a second accepted form: the name starts with the factory name followed by "_".

I require the underscore instead of a bare prefix match so that a configured name that merely begins with the factory name is not taken for a factory reader. I leave the suffix unchecked rather than insisting on digits, since the serial's format is not pinned down here. Null still returns false. Tests should cover the bare name, BRILERIX_0001, lower-case and padded input, a name with the factory prefix but no underscore, and null.